The generic command attached property for WPF UI elements keeps its element-to-command bookkeeping in a static dictionary keyed by each element's hash code. This has two problems. Every element that ever gets a command stays registered for the life of the process, which is a leak in views that are created and thrown away. Two distinct elements can also share a hash code, so one element may run another's command or skip hooking its mouse handler. The bookkeeping should identify each element exactly, and it should not keep dead elements' entries around.

Right now `OnGenericCommandChanged` uses `uiElement.GetHashCode()` as the key into a static `Dictionary<int, ICommand>`. When the key is first added, it attaches `MouseLeftButtonDown`. When the new value is null, it removes the entry and detaches the handler. Any other change overwrites the entry. The mouse handler looks up the sender's hash code and calls `Execute(null)`. A hash code does not identify an object, so two live elements can collide. When that happens, the second element never gets its handler hooked, and it replaces the first element's command. Clicking the first element then runs the wrong command. The static dictionary also keeps an entry forever unless someone clears the property. It only holds ints, not the elements, but the commands it holds may reference view models, so those stay alive too.

I want a keyed-by-reference, weak store. A `Dictionary<UIElement, ICommand>` would fix the collisions, but it would root every element strongly and make the leak worse. `ConditionalWeakTable<UIElement, ICommand>` compares keys by reference, and it drops an entry once its key is collected. The handler subscription lives on the element, so it goes away with the element. That is why I pick it.

The table has no indexer setter, and `Add` throws if the key is already present. So in the update branch I remove the entry and then add it again. `TryGetValue` replaces `ContainsKey` both in the change callback and in the mouse handler. In the handler it also removes the double lookup, because I can call `command.Execute(null)` directly. One edge case: if the property is first set to null on a fresh element, the add branch still hooks the handler and stores a null value. The lookup then succeeds with a null command, and `Execute` would throw. The current code has the same flow, so I should look at whether it needs guarding separately. Behaviour otherwise stays the same: the parameter is still null, and `CanExecute` is still not consulted.

Tests should check several things. Two distinct elements each run only their own command. Changing the command replaces it and does not hook the handler a second time. Setting the property to null detaches the handler, so a click does nothing. An element that is no longer referenced can be collected after its command was set, which a `WeakReference` check can confirm.